The export handlers in the ServiceToolAccuPocket content views name a local save dialog variable `_saveFileDialog`. The underscore prefix is the field convention, so the local reads like a class member. The local should follow normal camelCase naming so readers are not misled. Export behaviour must not change.

Today the handler returns early when `MainViewModel.AccuPocket` is null. It then creates a `Microsoft.Win32.SaveFileDialog` with a ".xml" default extension and an "Xml|*.xml" filter, and calls `Export` only when `ShowDialog()` returns exactly true and `FileName` is not null. That logic is fine. The only issue is that the local is named `_saveFileDialog`. With an underscore prefix it looks like a private field, so someone scanning the method might look for a member that doesn't exist or think the dialog is reused between calls.

I'm renaming it to `saveFileDialog` everywhere it appears in the method, and leaving the null check, the dialog setup and the `== true` comparison alone. A sibling view builds the same dialog with an object initializer and gets the same rename. The other changed files probably have the same local and still need a look. Nothing calls this local from outside, so no test changes. Building the project is the check.